The tests for the mail window's engine sit outside the build, waiting on the mail class. When they do run, they only call the forwarding pieces directly. Nothing checks what the window actually does. That covers polling hosts on its own thread, listing new mail, reporting a host's login failure, and keeping seen Message-IDs in the settings file. It also covers importing another mailer's box, opening an imported mail, saving its attachments and starting a reply. I want tests that build and run these paths the way the window runs them, so regressions in the threaded, UI-facing flow get caught.

Today the test opens cMail on a one-host mail.xml and then calls InitDeliHosts, GetDeliHosts and DeliHostInfos itself. It receives the box with gMail, asks ExeDeliCheck about each message and calls DeliveryMail on the first. The polling loop, the listing and the error reporting are never touched. The comment above the class says the file only compiles once cMail.cs is in the build. That is now the case, so the tests should exercise the class as its window uses it.

In the window, RecMailFunc runs on its own thread and reports back through m_form.Invoke while the window's thread pumps messages. I want the test to drive exactly that. It gives cMail a Form whose Handle is forced into existence, a ListView, a MsgBox and a ToolStripStatusLabel. It starts RecMailFunc on a thread and pumps with Application.DoEvents and a short sleep, up to 400 times. The loop stops once two list entries appear in m_doc, and it reads m_doc under a lock because the poller writes it. Calling the delivery pieces directly, as the test does now, would skip Invoke entirely. A deadlock or a missed UI update would go unnoticed.

Connect/Check is 1, so the poller waits a minute between rounds and never returns. The test therefore aborts the thread once it has seen enough. I add a second host with a wrong password, which gives one run both an error path and a success path. That host's failure should show in the modeless MsgBox with a label starting "127.0.0.1:ログインできません". The successful host should produce two list rows in arrival order, with the forwarded subject first. Each row's Tag splits on a tab into host id and key, and GetMailInfo should resolve that key back to the subject. Next, the test receives the POP box directly. It should hold three messages, the third being the copy forwarded to boss@localhost by the "taro@" rule. Reopening mail.xml in a fresh cMail should then show both Message-IDs kept under h1's recs.

The import path gets its own test. In a temporary directory I lay out another mailer's box: an Entry.lst naming m1.ALM, which is a raw ISO-2022-JP multipart mail with two base64 attachments. The test runs AddShift, sets m_mtype and m_dn, and calls ShiftMail. It then expects a single row tagged "Shift". Opening that mail in MailView should decode the body correctly and show "a.pdf b.txt" on the status strip.

Clicking the status item opens SelFiles modally, and the reply button opens MailSendConfirm the same way. Both would block the test, so I hook Application.Idle and look those forms up by name in Application.OpenForms. For SelFiles the handler fills in the output directory, and in each case it presses the AcceptButton. The saved files must come out as "%PDF-1" and "bb". After the reply is confirmed, a MailSend form must be open. I unhook the handler, close the MailSend form and the view and delete the directory.

Beyond this file, I need to check that the cMail members the tests set are reachable from the test assembly, along with MailView's textBox1, SelFiles' textBox1 and MsgBox's label1. The file also needs the rename its old comment called for, so the build picks it up. MailServers still comes from MailTests.cs.